Each control in the toolkit carries its own copy of the same two-band gradient blend and the same rounded-rectangle path code. When one copy is tweaked, the copies drift apart. I want one shared implementation of these drawing helpers, so every control renders the same background and corners and a fix only has to be made once.

GetBackgroundBlend in this class builds a Blend inline. Its factors are 0, 0.5, 1, 1 and its positions are 0, 0.5, 0.51, 1, which gives the hard two-band look its comment describes. The Lines_Graphis DrawRoundRect also has its own arc-building code. I'm moving these into a shared Functions module in the Toolkit namespace. I'm keeping the private GetBackgroundBlend wrapper and having it return Functions.GetGradientBlend(), so its callers in this class don't change. The new helper keeps the same factor and position arrays, so the output should be identical. The doc comment about equal lengths and the 0-to-1 positions goes with it.

Other controls with their own blend copies probably need the same redirect, and I still need to check that. Tests should assert that the shared Blend has exactly those four factors and positions, and that its Factors and Positions lengths match.